When the analysis fixes registry string values that point under VFS\Profile\AppData\Roaming or VFS\Profile\AppData\Local, the rewritten value (VFS\AppData or VFS\Local AppData) probably does not reach the saved package. The fix should be recorded in the package's virtual registry so it actually persists.

Right now, when a value's string starts with one of the Profile AppData prefixes, the code calls SetSzValue on the VRegItem in place and returns true. Elsewhere, the short-name fix in the same area follows SetSzValue by setting virtualregistry.HasBeenModified by hand. Nothing here does that, so the virtual registry probably is not told it changed, and the corrected path may be lost on save. Instead of copying that flag assignment here, I route the write through Current_RepackageMsix.virtualregistry.M_AddOrUpdateItem, passing ri.ParentKey, ri.Name and the replaced string. The short-name fix is moving to the same call and dropping its manual flag, so both fixes share one path for updating an item and presumably marking the registry modified. I still need to confirm that M_AddOrUpdateItem updates the existing item without adding a duplicate.

The prefix checks, the two replacement targets and the return value stay as they are. A test should take a value beginning with VFS\Profile\AppData\Roaming and one beginning with VFS\Profile\AppData\Local, run the fix, and check two things: the stored value becomes VFS\AppData or VFS\Local AppData, and the virtual registry reports itself modified so the value is written out.